The generated Ebx type files, such as MeshComponentData, write every attribute and the PointerRef type with full qualification: global::HashAttribute, global::FieldIndexAttribute, Sdk.PointerRef and so on. This makes the classes noisy and hard to read or review. They should use the short names instead, with no change to metadata values or behaviour.

MeshComponentData currently writes global::EbxClassMetaAttribute, global::HashAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute, and types both the Mesh property and its _Mesh backing field as Sdk.PointerRef. The class lives in namespace Sdk.Ebx. A simple name like PointerRef is looked up through the enclosing namespaces, so it should resolve the same way without the Sdk prefix, as long as nothing closer shadows it. The attributes are referenced as global::X, so they sit in the global namespace, and plain names should reach them as well. The plan is purely textual: drop the qualifiers and keep every argument exactly as it is, meaning the hash values, field index 6, offset 112, the typeof(MeshBaseAsset) and the Guid.

The same cleanup has to happen across the other generated records, such as StaticModelEntityData, MeshVariationDynamicState and CrowdPartConfig, including PointerRef inside generic List arguments. I'm deliberately leaving the global::Sdk.Ebx and System qualifiers on other types alone. The edge case to check is whether any namespace in scope declares its own type named HashAttribute or PointerRef, which would quietly change what binds. A test should load the types by reflection and confirm that the attribute values and the property types are the same as before.